Queueing assets from the search results, and working on the queue page, is unreliable. When the home page view model updates its search result list after a queue call, and when the queue page removes an item, those updates can run off the UI thread. A removed item can also stay selected. A queue call that fails, for example because the service cannot be reached, can leave a page stuck busy or refreshing with no clear message. Queue and list changes should happen on the main thread. Failures should show an error and leave both pages usable.

Today the assets view model awaits its service calls with ConfigureAwait(false). That includes SearchEventsAsync in the lookup and OnQueueItemAsync when an item is queued. Whatever runs after those awaits, such as updating SearchItemsList, LookupItemsList or IsBusy, can therefore run on a pool thread. Bound collections changed off the main thread are a classic source of crashes in Xamarin.Forms. In the queue flow, the code after TransferRecheckReleaseAsync or MoveRecheckReleaseAsync reads queueResult.Data.Locations without checking IsSuccess. A failed call then throws. In two of the catch blocks, IsBusy is never reset, so the spinner stays up and the page looks frozen.

My fix is to drop ConfigureAwait(false) on those awaits so the continuations come back to the UI context. I'll keep it on the dialog call in the catch, where no bound state is touched afterwards. I could marshal every list change explicitly onto the main thread instead. That would scatter dispatch calls through the view models, though, while letting the awaits resume naturally keeps the code as it reads now. Each catch should set IsBusy = false before it logs and alerts. The queue load should check queueResult.IsSuccess, hide the loading indicator, show queueResult.Error and return. The queue page also needs its SelectedItem cleared after Remove. That part is probably in the queue view model, which I still need to look at.

Edge cases: queueing while the service is down must alert "Queueing item failed!" and leave home.IsBusy false. Opening the queue with a dead service should show the generic "Sorry something has gone wrong!". Pulling to refresh the queue list should end with IsBusy and IsRefreshing both false.

In this test file, the existing search-and-queue test should watch both view models and their bound lists from just before the taps, using a helper that records property and collection changes raised off the UI thread. The test then asserts nothing was recorded and that queue.SelectedItem is null after Remove. A new test points Settings.ServiceUrl at an unreachable local port, walks through the failing queue tap, opening the queue and tapping itemsList, answers each alert, and checks the busy flags. It restores the URL in a finally block so later tests are unaffected.